The shipyard tweak code has small bits of clutter. Some calls spell out `System.Math` and `System.Action` in full when the short names would do. Some values go through a temporary local that is used only once. Tidy these spots so they read consistently and more compactly, and keep behaviour exactly the same: drone price halving, the buy-all availability check, and the shift-buy hint text.

In the drone price helper `Half`, the code computes half the money price with `System.Math.Round` using `MidpointRounding.AwayFromZero`, then clamps the result with `System.Math.Max(1, money)`. `MidpointRounding` is already written without a prefix, so the file probably has `using System;` at the top. That makes the `System.` qualifier on `Math` redundant, but I need to confirm the `using` is there, and that no other `Math` (for example Unity's `Mathf` or a local type) could clash. The buy-all button file has the same issue with `System.Action<bool>` and `System.Action`, so it also needs its `using System` confirmed. The availability check builds a `reactors` list only to read `Count > 0`, so I can return `ReactorCandidates(gs, ship).Count > 0` directly and keep the comment. The hint code can append with `+=` on `row.sub.text`.

None of this should change behaviour. Tests should pin the existing rounding: $5 halves to $3, $1 halves to $1, a result of 0 is raised to $1, and green and shard rungs pass through unchanged. They should also check that the buy-all availability result still reflects whether any reactor candidates exist.